The parameter on UpdateYingShouYingFu that carries the counterparty's unit ID is spelled SupperID, which reads as a typo for "supplier" and shows up that way in the XML doc comment and in IntelliSense for callers. Please correct the spelling so the parameter name and its documentation say what they mean. Behaviour and the method's signature order must stay exactly as they are.

UpdateYingShouYingFu takes YingShou, YingFu, an int ID, a UnitType string and a connection. It writes 应收上限 when YingShou is nonzero and 应付上限 when YingFu is nonzero, both filtered on 单位ID and 单位类型, then returns 1. The ID parameter is named SupperID, and the `<param>` tag repeats that misspelling. I want it to read SupplierID. Since the WHERE clause filters by unit type, the ID may not always be a supplier. Still, SupplierID is clearly what the old name meant, and it is the least surprising fix, so I'm not picking a broader name like UnitID.

The rename touches the doc comment, the signature, and the two string.Format calls that build the UPDATE statements. Nothing else in the method uses the name. Positional callers are unaffected because the type and position stay the same. Any caller that passes the argument by name (SupperID:) would stop compiling, so I still need to search the project for that. The generated SQL is identical to before, so no behavioural test is needed. A build will confirm nothing else refers to the old name.